The scene scripts, including this level's, need to follow the reworked menu framework, in which the tutorial controller's show call takes an extra boolean argument. In this level the two workshop mini-tutorials and the cannon mini-tutorial should still appear at the same story beats as they do today.

This script calls `TutorialController.fShowTutorial` with only a tutorial name in three places. Two are in the workshop coroutines: "MiniTutorialWorkshop01" right after `gateLower.fOpen()`, and "MiniTutorialWorkshop02" next to `gateUpper.fOpen()`. The third is "MiniTutorialCannon" at the start of `fBurnerReady`. The framework is moving to a signature with a second boolean, so these calls have to change. The scene 1_1 script is being updated the same way. It passes `true` for the opening cut scene, the gems tutorial and the stars mini-tutorial.

I'll pass `true` here as well, so every scripted story tutorial makes the same choice. I'm not sure exactly what the flag controls inside the controller, so I should check how `fShowTutorial` handles it. What matters here is that these mid-level prompts still show when the scripts ask for them. The timing around the calls stays the same: the two-second wait, the gate openings and `fMoveToForeground`. A play-through of the level should show that each tutorial appears once at its trigger, and the project should build cleanly against the new controller.